Another editor's symbol data set is read back from shared memory, and today that read rebuilds whatever object types the stream names. It should accept only the symbol data set and the few types that come with it, and fail on anything else. The measured refresh time is also wrong once a refresh takes a minute or more. It should report the full elapsed time.

When a build-update message arrives, the handler opens a view stream on the memory-mapped file and calls a plain BinaryFormatter's Deserialize. It then casts the result to Symbols and sets BuildUpdateID. Nothing limits which types the formatter will create before that cast. I want a small SerializationBinder, nested privately in the class, that matches only on the full type name. It allows Symbols, plus Version, SerializationFormat and SchemaSerializationMode, which a typed DataSet probably writes into its serialization info. Every other name gets a SerializationException. I ignore the assembly name so version differences between editors still bind. I chose a whitelist rather than a list of banned types because only one root type is ever expected here. If DataSet serialization turns out to name further types, the list has to grow. A test should round-trip a Symbols through the formatter with the binder set and check that a stream naming some other type throws. The reply-reading path that also calls formatter.Deserialize needs the same binder. Whether it can reach this nested class still needs a look.

Separately, iRefreshTime is computed as ts2.Milliseconds plus 1000 times ts2.Seconds. Both are only components of the TimeSpan, so whole minutes drop out and a 61-second refresh reads as about one second. Casting TotalMilliseconds to int gives the full elapsed time, truncated to a whole millisecond.